The gang system has no way to handle people applying to join a gang. The leader can't see who has applied, look up an applicant's details, or approve or reject requests. Applicant data must also be cleared on logout so it doesn't carry into the next account.

GangManager holds the gang detail and a GangJoinMgr for the player's own join flow, exposed through properties. Its logout handler replaces the detail and calls the join manager's OnLogout. Nothing covers the leader's side of joining: the applicant list, per-applicant details, and approving or rejecting. Gang UI probably needs to reach this state through the manager.

I'll follow the GangJoinMgr pattern. A separate applicant manager owns the list, a detail cache keyed by player id, and change events. GangManager creates it, exposes it through a property, and calls its OnLogout from its own logout. Folding this into GangManager would mix concerns the join manager already keeps apart.

The socket messages for these requests don't exist yet. Until the server sends data, the list stays empty and detail lookups return null, so callers must handle null. A test should check that logging out clears both the list and the detail cache.